A few spots in the global service code are needlessly verbose. One builds an empty advertise array in a temporary variable before assigning it, and the company lookup copies `servicekey` into a second local first. Clean these up without changing behavior, so the code is easier to read.

In `FWGlobalService`, the fallback branch creates an `AdvertiseInfo[0]` in a local `advobj` only to assign it to `retJsonObject.advinfo`. Assigning the new empty array directly does the same thing. In `DBUtility`, `sptxts` is just an alias of `servicekey`. Strings are immutable and the alias is never reassigned, so using `servicekey` directly in the `IndexOf(".") > 1` test and the `Substring` call gives the same `company`. The comparison stays exactly as it is: a dot at index 0 or 1 still falls through to using the whole key.

Similar redundancies sit alongside this in the advertise packing and logging utilities. There, an array is allocated twice, elements are constructed and then overwritten, and `StackTrace.ToString()` is called on a value that is already a string. Those get the same tidy-up. There is no new behavior to test. Existing checks should confirm that `advinfo` is still an empty array in the fallback and that company extraction is unchanged for keys with and without a dot.